The QR-code reading code uses several different names for the same tracker and service states. The controller checks for UnsupportedDevice, Failed and Uninitialized. The MixedReality tracker sets Unsupported and Error. The bar-code service compares against Running, CreationFailed and Uninitialized. None of these match a single shared vocabulary. The code cannot compile reliably, and it is hard to tell which states mean the same thing. I want every QR component to use one consistent set of state names, so that "not supported", "not initialized", "tracking" and "unknown error" are written the same way everywhere.

Right now the QR scanning controller reasons about states under names that disagree with the other components. It builds an init result with QRTrackerState.UnsupportedDevice when there is no tracker configuration. When the bar-code service cannot be fetched, it uses QRServiceState.Uninitialized with QRTrackerState.Failed. Its switches branch on Uninitialized, UnsupportedDevice and Failed. The tracker implementations use Unsupported/Error and Running/CreationFailed/Uninitialized for what is probably the same set of conditions. The cause is drift: each component grew its own names.

I'm settling on one vocabulary: NotSupported, NotInitialized, Tracking and UnknownError. I'll use it in the enum definitions and in every consumer. I could add aliases or keep the old names as obsolete members. Duplicate enum values with the same meaning would make the switch statements ambiguous, though. The default branch in the tracker-state switch throws ArgumentOutOfRangeException, so any lingering old value must go rather than be aliased. A plain rename keeps the mapping one-to-one.

In this controller I only change the names. The logic stays as it is. NotSupported still raises the not-supported notification and falls through to the Deactivated case. UnknownError still returns false. A NotInitialized service still triggers the not-supported notification in the service-state handler. It still does so when scanning starts. The Initializing branch still checks the init result for NotSupported. One thing to watch: the bar-code service previously had both Uninitialized and CreationFailed. It now treats NotInitialized, CreatingTracker and UnknownError alike by re-assigning State. Folding CreationFailed into UnknownError means a creation failure and any other failure now look the same to listeners, which I think is acceptable here.

The enum declarations and any other consumers also need the new names, and I still need to check those files. Tests should pin down the user-visible behaviour. With no tracker configuration, the init result reports NotSupported. A failed service lookup yields NotInitialized plus UnknownError. The tracker-state handler returns false for UnknownError and Deactivated, and shows the not-supported notification for NotSupported without throwing.